On a track with a shortcut sub-track, a car on the sub-track works out how far it is from the finish using the main track's cumulative distances, and that figure runs only to the main track's last waypoint. When the oval's racing line and limits end a waypoint before the start line and the track closes itself back to the start, that final stretch is left out. The car on the shortcut then looks closer to the line than it really is, which can skew its race position. Sub-track cars should measure the full lap, closing segment included, and a test should exercise both layouts.

In IRDSNavigateTWaypoints, when currentTrack isn't 0, lap is taken as the last entry of SegmentDistanceFromStart1 and left is derived from it. Main-track cars use their own lap length, but this branch leans on the cumulative array alone. If the main line ends a waypoint before the start and IRDSWPManager's AutoClose joins the last waypoint back to the first, the array probably stops at the last waypoint. The gap from there to waypoint 0 is missing from lap, so left comes out short for a car on the sub-track. I'll add the distance from the last to the first waypoint in waypointsSerialized when AutoClose is set, and nothing otherwise. I could instead extend SegmentDistanceFromStart1 with a closing entry, but other code indexes that array by waypoint, so growing it is riskier than fixing the one place that needs the full lap.

For coverage, the existing shortcut test becomes a theory over closingSegment. With false it runs as before. With true, the race is loaded with a configure callback that deletes the last child of the RacingLine, trackLimitLeft and trackLimitRight containers beside the waypoints manager and then calls ProcessTrackData again. That turns the oval into one that closes to the start line. LoadRace takes an optional Action<IRDSLevelLoadVariables> and passes it to RaceScene.Load. I still need to check that RaceScene.Load accepts that second argument and runs it before the race starts.

Edge cases: whether the oval really closes this way depends on AutoClose being true for it. I should confirm that, or the true case tests nothing new. Deleting the same last child from all three containers keeps the line and limits in step. The test already checks that the AI takes the faster route, the player switches at the entrance and both rejoin. With the closing segment it should also show that positions and lap counting still hold, with no exceptions.